In the update code, both the routine that fetches the notice text and the update check declare their config object as null and only assign it on the next line. This redundant two-step pattern adds noise. Tidy it so each method declares and loads the config in one place, with behaviour unchanged.

In both DownShuoMing and CheckUpdate, the local UpdateConfig is first declared and set to null. On the very next line it is overwritten with the result of UpdateConfig.LoadConfig, called on the path built from AppDomain.CurrentDomain.BaseDirectory and "UpdateConfig.config". The null assignment is never read. It only makes a reader wonder whether a null path matters, for example a try block or a conditional load. Nothing like that follows.

I'll fold each pair into a single initialized declaration. The call, its argument and the code that follows (the ServerText read in one method, the WebClient setup in the other) stay exactly as they are. Whatever LoadConfig returns or throws on a missing file reaches the caller the same way as before. I'm not pulling the repeated path construction into a shared helper, because that would widen a purely cosmetic cleanup. No other code needs to change. Existing behaviour should be unchanged, so the current tests of these methods, if any, are enough.